The lobby overlay's layout and risk tiers currently depend on constants that belong to unrelated features: search result limits, climbing step size, log line counts, launcher margins, recent-player limits and item-spam thresholds. If any of those is tuned for its own purpose, the lobby window changes without anyone meaning it to. Row heights, button heights, name clipping, badge sizing, platform tag length and the "Medium risk" threshold could all shift. I want the lobby window and its threat labels to keep their current look and tier boundaries, and to stop moving whenever those other settings change.

The lobby drawing code gets its numbers from names that have nothing to do with it. The config row width uses OverlayHeaderHeight and MaxClimbStep as padding. Display names are clipped with RichClip(data.RawName, SearchMaxResults). Badge size, name cell height, tag height, the action column height and the platform icon all use Sz(OverlayRowHeight). Every action button uses GUILayout.MinHeight(Sz(OverlayDefaultX)). The static row width and the tag style's bottom padding use Sz(LauncherMargin). The medium threat tier compares against RecentPlayersMax. The platform text fallback rejects raw strings longer than BadScoutWatcherPlugin.SustainedSameItemCount and uses LogMaxLines as the red channel of a Color32.

The trouble is coupling, not what the code does today. Those constants probably hold the values the layout needs now, which is likely why they were picked up. But a change to how many search results appear, or how long the log may grow, would also change how many characters of a player name show, or which score counts as "Medium risk." The comments already make this plain. They say "the medium tier starts at RecentPlayersMax" and "no narrower than Sz(MaxClimbStep)", which tells a reader nothing about why those values were chosen.

I'll write the intended values as literals: 30 and 40 for the config row padding, 40 for the name clip, 24 for row, badge and icon size, 20 for button minimum height, 12 for the margin and tag padding, 50 for the medium tier, 12 for the raw platform length, and 150 for the grey tint. I could add a set of lobby-specific named constants instead. But this code already writes its other sizes inline, such as Sz(96f), Sz(56f), Sz(80f), Sz(230f) and the 25/75/100 tier thresholds. Literals keep it consistent, and the comments can state the real numbers. I'll update every comment that names a borrowed constant so it states the literal instead.

Before switching, I still need to check each borrowed constant's current value against the literal I'm using. Otherwise this cleanup would quietly change the UI. OverlayRowHeight and OverlayDefaultX appear in many places, so a mismatch would affect every row. The Color32 red channel needs a value that fits a byte, and 150 does. Sz scaling stays in place wherever it was applied before. The raw numbers that were never wrapped in Sz stay unscaled: the 30 and 40 in the config row width and the RichClip length. I'll also search the rest of the project for other places that use these same constants for lobby layout, so nothing is left half-detached.

Edge cases sit mostly at the boundaries. A threat score of exactly 50 must read "Medium risk" and 49 must read "Low risk." 75 and 100 keep their current tiers. A raw platform string of 12 characters still gets the bracketed tag, and 13 gets nothing. The config row wraps only when the summed width is strictly greater than windowRect.width. The name cell clamp still uses Sz(40) as both the floor and the lower bound of the cap.

Tests should pin down the threat label and colour at scores 24, 25, 49, 50, 74, 75, 99 and 100. They should check that RichClip still cuts display names at 40 and that the platform fallback accepts length 12 but not 13. If layout can be measured, they should also confirm that row and button heights scale from 24 and 20 through Sz. Finally, a test should change the formerly borrowed constants and confirm that none of these results move.